The submission window listens for GenerateSucceses to learn that a package is finished, but that event is wired to the per-file "after generate" notification, so the window never gets a clear signal carrying the finished zip's path. Separately, a fresh Sources data file has none of the shipped tables, so generation fails until someone creates them by hand. Both package runs should work on a new install and report completion properly.

Both generation methods clear the TempCpbFile folder, build the package and raise _GenerateZipFileSucceed with the .cps path and its .zip sibling. The public GenerateSucceses event only forwards its handlers onto _AfterGenerateFileSucceed, so the window's "package done" handler shares that other event's handler list and fires whenever and however that event fires, not once when the zip exists. I am giving GenerateSucceses its own backing event and an OnGenerateSucceses helper, called at the end of each run after the zip-succeed notification, passing the zip path as SheetName. Subscribers of the after-file event stop receiving the window's handler, which needs checking elsewhere.

For the schema, each run receives its data path as a parameter (dataPath, dataPath1), so I apply the embedded Sources script at the top of each run rather than at startup. ApplySourcesSchema normalizes the path by trimming trailing slashes and taking the full path, and remembers it in a locked HashSet so the script runs once per process per file. It records the file only after the script succeeds, so a failure retries next run. Every statement is CREATE TABLE IF NOT EXISTS, so existing tables are untouched. Tests should pin down one GenerateSucceses per run carrying the zip path, tables created in an empty file, and a single application for paths differing only by a trailing backslash.